The example's test harness and its printed walkthrough each spell out separately how to read what a damage-number effect shows: its three digits, horizontal offset and colour. The two can drift apart. The scene setup also hands some visualizers an explicit image reference that they probably do not need. One boss-damage test asserts more than its point, which is that nothing is logged. I want one shared way to read a damage number, used by both the tests and the walkthrough. The scene should be wired only as much as needed, and each test should check only what it is about.

Right now JobTests has a private static helper, Shown. It reads Number1, Number2, Number3, XOffset and Color from a VisualEffect into a tuple. The walkthrough program builds the same information inline in its step-5 line, from the same GetInt, GetFloat and GetVector4 calls. The two are duplicates. The natural shared home is the Scene base class, since JobTests already inherits from it and the program already calls Scene.Frames. So I'm moving the helper there as a public static and naming it Digits, which reads better at the call sites. The three tuple assertions in DamageNumberShowsDigitsAndColourAndReturnsToThePool keep their expected values and just call Digits. The program's step-5 line prints that tuple where it used to format each field by hand. Lifetime is not part of the tuple, so it is still read separately.

In the boss-damage test, the point is that changing the boss's Health writes nothing to the log. It currently bundles that with playerBar.fillAmount being 1 into one tuple assertion. I'm narrowing it to the empty log string alone. The later assertion on the "Player took -30 damage." text stays as it is. The player bar's fill is probably better pinned by the health-bar tests themselves, and I should check that one of them still covers the full-bar case.

In Scene, I'm dropping the explicit "image" field for ImageFillResourceVisualizer and ExperienceVisualizer and "fillImage" for ProtectionAugVisualizer. Each is added beside its own Image, so they can probably pick it up themselves. I need to confirm in those scripts that they do, or the fill assertions on experienceBar and protectionBar will break. The class comment in JobTests gets dropped and a few comment and print wordings get trimmed too. The event declarations on Pawn and MessageBus get merged onto single lines without any change to their types.